Reading the multi-card open-door groups of a door on a BM device does not work. The device answers with one group per reply, and the read chokes on the reply format, so the caller never gets the door's groups back. Writing the groups also leaves the door out of each message, so the device can't tell which door a group belongs to. I want a read to return all the groups the write sends, and each write to name its door.

Right now the read sends message 93 with the door's Tag. In the reply callback it builds a fresh BLMutilCardOpenDoorInfo list on every reply and casts MessageData[1] to Dictionary<int, MutilCardOpenDoorInfo>. The BM parser probably fills that slot with MutilCardOpenDoorInfoBM values, not MutilCardOpenDoorInfo. In that case the cast gives null and the foreach throws. Even with a good cast, each 0x105D reply carries only one group. A list made inside the callback would hold just that group, and the door would be answered after the first reply.

I'll move the list out of the callback so the groups gather across replies. I'll switch the cast to the BM struct and convert its CardNoList with ConvertAll to the uint list that BLMutilCardOpenDoorInfo expects. The callback returns early until a reply contains group 10, which is the last of the ten groups the write pads out to. Only then does it set MutilCardOpenDoorInfoList and go on to answer. Keying on group 10 fits how the write fills in missing groups.

On the write side, both BM write paths switch to MutilCardOpenDoorInfoBM and add the door's Tag before the group in each 0x5C message. Some things still need a look. If group 10 never arrives, the caller is answered only through whatever timeout path exists. A null cast still throws. A test should feed ten single-group replies and check for one answer with ten entries, group numbers kept, and card numbers converted.